Reloading the effect config appends a second copy of every entry to the effect list, because the setter never clears it first. Loading the same document again should replace the data rather than duplicate it, so that a config reload leaves a clean list with no repeated effects.

Right now SetEffectData walks every "item" element and adds to effectDataList without emptying it first. The doc comment even says that loading the same document twice duplicates every entry. Any lookup that scans the list can then hit stale or doubled rows after a reload. The same append pattern runs through the other config setters: tips, compose, words, chat, goods, battle drop, Chinese words, buff, chapter, sign and the global hpStarList. So I'm fixing them together to give every loader replace semantics.

The simplest fix is to call effectDataList.Clear() at the top of the method, before the null check. That way a null document leaves the list empty instead of keeping old data. It also fits how ConfigGlobal already rebuilds ruleDesList and noTipsLevel on every call. Clearing at the top is better than checking for existing IDs, because the file is the full source of truth for the list.

A throw from Parse still leaves the list partly filled. The comment needs updating to match the new behaviour. A test should load one document twice and assert that the count equals the item count. It should also check that a null document empties the list.